The app still depends on WebView2 even though the result view no longer uses it. The leftover `using Microsoft.Web.WebView2.*` imports and the COM-visibility markings on `Form1` should go, so the project builds without that dependency. Jump-address bookkeeping should keep working with the reworked address types.

In this file, `using Microsoft.Web.WebView2.Core;` is still imported. WebView2 imports, including `Microsoft.Web.WebView2.WinForms`, also appear in the sibling `Form1` partial files, along with `[ComVisible(true)]` on `Form1`, which was probably there so script in the web view could call back into the form. I'm dropping WebView2, so I'll remove those imports everywhere and the attribute with them. Anything that still references WebView2 types, such as designer fields or event handlers, probably needs a look too, or the build breaks. The enum in the other partial also gains a `T_EBXAC` value and a `None` value. Anything that switches over it should be checked for those new cases.

Both display paths set `m_lastJump.page = (int)item.page`. Now that `m_lastJump.page` and `item.page` have the same type, I'll assign directly. That keeps the full value, where the cast would narrow it. I'm leaving `offs` alone; it still casts to `short`. A test should show that a jump to a large page number round-trips through `m_lastJump` unchanged.